When the SLD generator loads an SCL file, it strips the coordinate and SLD-extension namespace declarations before reloading the document. The SLD one is matched against a placeholder vendor URI, not the one our files really declare. So it is never removed and those files load inconsistently. The real declaration should be stripped.

Right now the loader takes SCLXMLDoc.InnerXml and deletes two namespace declarations as plain text: the sxy coordinates one and an esld one. It then reloads the document with LoadXml. The esld string it searches for uses a placeholder vendor URI. Files that declare the esld prefix against the dravevio.com SCL_SLD namespace never match, so that declaration survives the reload. Whatever comes later probably expects the prefix to be gone, so those files are handled differently from ones where stripping works.

The fix is to put the real namespace URI into the esld Replace call. Because this is an exact text match, the quoting and attribute form have to match what InnerXml produces. Other code in the project may also refer to the old placeholder URI, for example when writing esld elements back out. That still needs a look so reading and writing agree. A test should load an SCL document that declares esld with the dravevio URI and check that the declaration is gone from the reloaded document.